When a ball is lost while a completed objective's text is still fading out, the mission text stays faded or invisible. That hides the ball count and the next objective. Interrupting the messages should leave the text fully visible with the new message shown.

With stopAllTexts set, the HUD calls StopAllCoroutines and restarts ShowFrontHudDelayed. That stops the coroutine that was driving the fade, but the DOTween.To tween it started keeps running on its own. Its OnUpdate goes on pushing a fading colour into MissionText through UpdateTextColor. The coroutine is gone, so the step that waits textFadeDuration * 1.2 and then resets alpha never happens, and the label is left transparent or still fading while the ball count is written.

I'll give the fade tween an id of MissionText so the stopAllTexts branch can kill it with MissionText.DOKill(), then put the label's alpha back to 1 right away. Killing all tweens globally would be too broad. A flag that the OnUpdate lambda checks would be clumsier than an id. A test should lose a ball in the middle of the fade on a level with several objectives, then check that the text shows the ball count and that alpha is 1.